Submitting a reward that was never committed, or submitting a committed one a second time, still pays the player. One that was never committed is given at submission. Payment should happen only on commit. Submission should just acknowledge that the reward was shown. Any stray or repeated submit should pay nothing and report failure, so coins cannot be granted twice or from nowhere.

Right now SubmitReward returns true when the reward is among the committed rewards. Otherwise it falls back to CommitReward, which gives it on the spot, and then drops it from committedRewards. So a second submit of the same coins, or a submit with no commit at all, is paid. The test even expects five uncommitted coins to raise the total from 40 to 45. The fallback matches the class comment, which says a reward never committed is given at submission. That contract is now the problem.

I'll remove the fallback. A reward that is not committed logs a low-priority warning through LogManager and returns false. The reward may be null, so the warning text needs a guard. The class and method comments must say the new rule. The test should pin two things: a repeat submit returns false, and an uncommitted submit returns false, with coins staying at 40. Callers that relied on the implicit payment probably need a look.